The story tests leave two gaps. Nothing checks that the NPC's head really faces the player partway through the conversation, only before and after it. The refusal case also picks the second dialogue choice by firing the button's handler directly, so the real click path is never exercised. The tests should cover both, with the second choice selected the same way a player would click it.

Right now the long script in the first story test runs straight through: two space taps, the choice click and the closing tap. The head is only checked before it (yaw between 160 and 200 with a nonzero pitch) and after it (yaw between 10 and 40). A bug where the head drifts or tilts once the dialogue advances would slip through. I want to split the script after the first tap and a one-second wait, then assert that the world rotation of NpcHead is within one degree of Euler(0, 180, 0). I use Quaternion.Angle instead of comparing euler components because euler angles wrap around, and the pitch assertion before the tap already depends on the local x angle. The rest of the script then continues with the remaining taps, the click and the waits.

In the refusal test, calling onClick.Invoke on the second Button under ChoicesPanel skips the pointer and raycast path entirely. I would rather write "click ChoiceButton(Clone) 2" so both choices go through the same input route. The script runner probably has to accept an index that picks the Nth object with a matching name. I still need to check how it orders the matches and whether the index counts from 1, so that it reliably lands on the refuse button. The assertions afterward stay the same: the node becomes "refuse" and ChoicesPanel closes.